When a BesuchClient is built with the obsolete constructor that takes a URI, an HttpClient, a token and a JWT flag, it has no mapper. Any call that maps request models, such as delete-all, then fails. That constructor should produce a client that maps requests the same way the other constructors do, so existing callers keep working.

The obsolete constructor sets up the connection settings: the URI, the HttpClient, the AuthenticationToken and IsJwt. It never assigns _Mapper, and its own doc comment says the mapper stays null on this path. Methods that map a request model, probably the delete-all request, would then hit a null reference whenever a caller still uses this overload. Callers cannot pass a mapper through this signature, so the client has to build one itself. I create a MapperConfiguration that adds BesuchDeleteAllRequestApiModelProfile and assign the result of CreateMapper to _Mapper. This keeps the obsolete signature unchanged, which is better than adding a parameter that would break callers.

I still need to check whether other methods on this client rely on profiles other than the delete-all one. If they do, this mapper would be incomplete. I also update the summary comment so it matches the new behaviour. A test should construct the client through this overload and check that a delete-all request is mapped without throwing.